The ETA calculation test project no longer builds. Several test files each declare their own full `ReinforcementCalculationTests` test class. Each file also uses enum members that the contracts no longer have: single combined edge positions such as BottomRight and Center, girder directions such as Any, X, Column and Slab, and load directions such as NoUse, Up and DownWards. Edge positions are now combinable sides, girder directions are Horizontal or Vertical, and loads are Compression or Tension. The tests should compile against the current contracts and still check the same AsProv reference values, so the FDB II regression coverage keeps working.

This file builds three scenarios. Two are edge columns with c = 500 and e = 300, one at the bottom-right and one at the bottom-left. The third is GeoCase 5 with c = 0 and e = 0, placed at the centre. Each scenario feeds a column, a slab and a lattice girder into a `LatticeGirderArrangementStrategyModel` and checks AsProv per ring. The class is declared as a plain `[TestClass] public class ReinforcementCalculationTests`. The sibling test files declare the same name in the same namespace, `Pririra.Calculation.ETA.Test`. Two non-partial declarations of one type cannot compile together, so this is the first thing to fix.

I will make every declaration `partial` rather than rename the classes per file. The files clearly belong to one fixture, and the other files are converted the same way. The `[TestClass]` attribute still has to sit on exactly one part, probably a small shared file. I need to confirm that the test runner still discovers every method once the attribute is off this part.

The second break is the enums. `EPositionOfEdge` now models sides as flags, so BottomRight becomes `Bottom | Right`, BottomLeft becomes `Bottom | Left`, and Center becomes `None`. The comment on the GeoCase 5 case says the column sits at the centre rather than at an edge, and `None` means exactly that. The old combined members could be kept as aliases instead. I prefer the flag form because the sibling deduction tests are converted to it for corners as well, and one spelling keeps the cases comparable.

I will write the second operand unqualified, as `EPositionOfEdge.Right`, while the first keeps the `Pririra.Contracts.` prefix. That only resolves if the file already imports that namespace, or if `EPositionOfEdge` is otherwise reachable, so I need to check the usings.

The girder settings need a choice, not a rename. `ELatticeGirderDirection.Any` and `EDirectionOfLoad.NoUse` have no direct successor. I will use `Horizontal` and `Compression`, matching what the sibling edge-column tests pick for their equivalents. One of those siblings notes that only `ls_req` from the arrangement model reaches the AsProv path, so direction and load probably do not change the expected numbers here either. I can't assume that for GeoCase 5 and the edge cases in this file, though. I will keep every expected AsProv value untouched and treat any mismatch as a sign that direction or load does feed the result. If that happens, I need to look at which concrete value matches the old placeholder's behaviour, not just edit the numbers.

Other code probably still refers to the removed members: production callers, further test files and any `switch` over edge positions. With flags, an exact comparison against a combined value behaves differently from a `HasFlag` check. So I should look at how `CreateDeductions` and the GeoCase logic read `PositionOfEdge`, to be sure `Bottom | Right` takes the same branch BottomRight used to. The tests should pin that down. Both corner cases must still produce their existing AsProv rings within the stated tolerance, `None` must still route to GeoCase 5, and every method must still be discovered and run under the single `[TestClass]` part.